The library's public event types carry names that say nothing about what they are. The enum of event kinds is called ElriTo, the event-argument class is PelsaTra, and the audio-profile type is GalneTo. Anyone writing a handler, filtering recorded events or reading an audio profile has to learn these unclear names, and the code reads badly. I want them renamed across the library, the sample program and the tests: the kinds become DAEvent, the arguments DAEventArgs, and the profile IP7AudioProfile. Host code must use these names. Behaviour must not change: same members, same routing, same event values.

The discovery tests in this file go through the shared Station helper and match events by kind. They call WaitFor with ElriTo.EVENT_IMIN and a device MAC, count EVENT_IMIN answers before and after a second FindDevices, and check that a Listen call produces an EVENT_PRINT_STRING with the text "Listen: Listening for device information on port 5001". Nothing in these tests is wrong in logic. The problem is the vocabulary. Every filter refers to ElriTo, and the helpers hand back PelsaTra objects. Neither name says that one is an event-kind enum and the other its argument type.

I am doing a plain rename, not adding aliases. One alternative is a second enum, or a wrapper type with the readable name sitting beside the old one. That would leave two spellings for the same thing and make the dispatch switch in doEvent harder to follow. The doc comment there already warns that a newly added kind reaches the host only once it is placed in a routing group, and that comment should name the real type. So ElriTo becomes DAEvent, PelsaTra becomes DAEventArgs, and GalneTo becomes IP7AudioProfile. The members keep their names: EVENT_IMIN, EVENT_IMIA, EVENT_SETC, EVENT_WIFI_INFORMATION and EVENT_PRINT_STRING stay as they are. The properties used on the arguments also stay: Event, DeviceInfo, EventDeviceInfo, EventAddress, eventName and PrintString. Because of that, every call site changes only in the type qualifier. Existing hosts will need to recompile against the new names, and I accept that.

The rename reaches past this file. In Station, the events list, the Record handler, Events, both WaitFor overloads and Save all change their signatures to DAEventArgs and DAEvent. The WiFi and audio-profile tests, the save round-trip test and the FindDevices sample's Print routine change the same way. In Control, the event pump's local variable and doEvent's parameter change too. The type declarations and the code that builds these events also need updating, probably in files I still have to work through. I will search the whole tree so that no reference to the old names is left. I am leaving the GemeralHandler spelling alone, because renaming a public event is a separate change.

There are a few edge cases. The audio-profile type takes the IP7 name, yet the SW7 and SR7 families also return it from their AudioProfile property. The sample and the profile test keep storing all three in one IP7AudioProfile variable, so the shared type must stay shared and must not split by family. Any string that prints the type name would change its output, and I should check logging for that. The eventName strings such as "SETC" and "WIFI_INFORMATION" do not come from the type name, and they must stay the same.

For tests, the existing suite is the guard. It should compile against the new names and pass unchanged. In particular, discovery should still return exactly three devices, repeat IMIN answers should carry the same DeviceInfo instances, filtered finds should return only the SW7, and Listen should still print its port message. If any routing or event value shifted during the rename, these assertions would catch it.